The modem helper's stored reply has confusing naming. The public property is misspelled ("Anwser") and carries the "m_" prefix that is meant for private fields. Meanwhile, its backing field has an unrelated name, "m_Modemget". This makes the code harder to read and search. The reply should be exposed under a correctly spelled, conventionally named property, with the field name matching it. Behaviour should stay the same.

ModemCommander is a private static nested class. It keeps the last modem reply in a static field called m_Modemget, exposed through a public static property called m_ModemAnwser. The method that reads the reply writes the buffered characters into that property in both paths: on the normal path and when a System.TimeoutException is caught. On timeout the partial reply is kept, and RunTask later passes it on as StepResourceKey when it reports StepResult.TaskFailed. The naming is inconsistent. The property looks like a field, it is misspelled, and the field name hints at a getter rather than an answer.

I will rename the property to ModemAnswer and the field to m_ModemAnswer. I am keeping the property rather than replacing it with a bare field, so that the access pattern and semantics stay as they are. Because the class is private and nested, its callers should all sit in this file: the RunTask failure report and the two assignments in the read method. The comment on the timeout path also names the property, so it needs updating too. I should still search the project for the old spelling in case anything reflects on it, though that is unlikely. No logic changes. A test could confirm that a timed-out exchange still reports the partial reply as the failure key.